The DataOutput keyword and rule applets do not build cleanly. Several files import namespaces the code no longer uses, and some calls bind to names through those imports instead of naming them directly. In this file, the localized message lookups and the agency-name prefix check on a keyword's product family depend on such an import. The files should compile against the current Core and UI libraries and carry only the imports they need. Messages and agency-keyword handling must behave exactly as they do now.

Right now the file imports Welririx.Core.Exceptions, Encryption, Serialization, Web and ServerApplication. Nothing in the body uses the first four. The ServerApplication import exists so that the three message helpers can call Strings.LoadLocalString unqualified. The agency-keyword code uses the fully spelled ServerApplication.ServerApplication.AgencyName when it tests whether sPF starts with the agency name followed by a dot. The other DataOutput files are being trimmed the same way. This looks like one effort to get the assembly compiling again, alongside renames such as GetControlValueContaining, the Dorveren rule methods and the three-argument DisplayMessage.

The class sits inside Welririx.Core.DataOutput, so the name ServerApplication can be reached through the enclosing Welririx.Core namespace without any import. Given that, I drop the import and write ServerApplication.Strings.LoadLocalString at the three call sites, which keeps the call's origin visible. I could keep the import and delete only the dead ones, but the doubled ServerApplication.ServerApplication form suggests the name was already ambiguous here. I shorten that check to ServerApplication.AgencyName. I still need to confirm that this binds to the same agency-name value as before, and that nothing else in the file quietly depended on the removed imports, such as extension methods or exception types.

No logic should change. Checking for a prefix of the agency name plus a dot is still the only thing that decides whether sPFId is built from m_AgencyKeywordPFId, the delimiter and sPF. A test should confirm that a product family with that prefix still produces the composite id and one without it does not. It should also check that LoadLocalString still fills sDisplayMessage for a known message id.